The new-house tutorial chain does not play out cleanly. When the house toast is tapped, it dismisses itself at once while the map is still scrolling. The follow-up step that should point at the house socket then has nothing steady to attach to. Tapping the toast should bring the map to the house first, and only then should the toast go, so the tutorial can guide the player on to buying the house. The lineage tutorial's hold on its button over the popup also needs to be shown to work.

Today ToastHouse's click handler finds the house and the ScreenMap, calls scroll_to_socket with a null callback, and then falls through to dismiss() right away. The toast is gone before the map has reached the house. The TutorialHouseNew chain holds on the toast (step 00) and then points at the socket (step 01), so that step probably starts while the scroll is still moving, or against a toast that has already left. I'll pass the dismiss as the scroll's completion callback and return early, so the toast leaves only when the map arrives. When the house or the screen is missing, the old immediate dismiss stays as the fallback. I won't add a fixed delay, because the scroll length varies.

The test should drive the whole chain from its start with enough soft currency. It waits for TutorialHouseNew00, lets a couple of frames pass with no errors, and clicks ToastHouse/on_click. It then waits for TutorialHouseNew01 and clicks its on_socket_click. After that it checks that the MotoCity house is purchased, that step 01 is complete, and that no errors were logged. Separately, the lineage test should check that after a one-second run, TutorialLineage01's interaction holds the Space button over the popup, since that step has a delay before it takes hold.